SoundManager has grown many redundant ways of doing the same thing. There are two extra static accessors (Instance and defaultGroup) besides the instance field, and a pile of one-line aliases (playSound, cls_play, PlaySoundClip, PlaySoundFX, PlayGUISound, PlayGUI, PlayUI, RequestPlaySound, Play(string), PlaySound with a lifetime). Callers pick among them at random, which makes playback code hard to follow and search. Reduce the class to one accessor and a small, consistent set of play methods, and keep every existing sound behaving the same.

Today SoundManager exposes the singleton three ways: the public static readonly field instance, plus the Instance and defaultGroup properties, which both just return it. defaultGroup's doc comment calls it the group interface sounds go through, but it is the same object, so the name suggests a grouping that does not exist. The aliases forward to Play(Sound), to Play(sound, 0f) or, for PlaySound with a lifetime, to Play(sound, lifetime), and Play(string) forwards to PlaySound(string). So every caller ends up in the same code path whichever name it uses. I'm keeping the instance field, Play(Sound), PlaySound(Sound) and PlaySound(string), because they already cover every case callers use, and dropping the rest rather than marking them obsolete, since the wrappers add nothing.

Every call site has to move. Interface slide sounds that go through defaultGroup.Play(string) become instance.PlaySound(string). Sound-object calls such as PlaySoundClip, PlayUI, playSound, cls_play and PlayGUI become instance.Play. Behaviour stays the same because the removed names resolve to the same methods. Before deleting the PlaySound(sound, lifetime) overload I still need to search for callers that pass a nonzero lifetime. I also need to confirm that no prefab or animation event calls a removed alias by name, because the compiler won't catch that. A quick check that the project builds and that the slide-in and slide-out sounds and the card sounds still play should be enough.